Several lookup methods in the event-item business class no longer build cleanly against the MiraLix `mmType` helpers. The business layer is moving off the generic `GetNullableDbValue<T>` and `GetNonNullableDbValue<T>` forms. It now uses the plain forms that hand back an untyped value.

These methods need to return their declared types again, with behaviour unchanged:
- the next package number for an event,
- the computed price,
- the matching item key,
- the event id for a food item,
- the bit-based yes/no check.

A NULL must still become 0 or false where the method does that today, and stay null where it does not.

Each of these methods runs a scalar query, passes the result through `mmType.GetNullableDbValue`, and either coalesces it (`?? 0` or `?? false`) or returns it as is. The helper now gives back an untyped object, as the other business files already treat it. So `object ?? 0` is still an object, and it will not convert to the `int`, `decimal`, `int?` or `bool` each method returns. Everywhere else in the layer the fix is an explicit cast on the helper's result. I'll do the same: cast to `int?`, `decimal?` or `bool?` first, then coalesce. The lookup that may legitimately return null just takes the `int?` cast with no coalescing.

I prefer the cast to `Convert.ToInt32` or similar. A cast keeps null as null until the `??` decides the default. It also fails loudly if the database type is not what I assume, rather than silently converting. That matches the pattern in the sibling files.

That strictness is also the main risk. Unboxing needs the exact type. If `pkg_num`, `menid` or the matched key column is a smallint or bigint, or the price procedure returns something other than decimal, the cast throws. I still need to check those column and procedure types. The CASE check returns a BIT, which should arrive as a bool. I'm probably relying on `GetNullableDbValue` turning `DBNull` into null, so `MAX` over no rows still yields a first package of 1.

Tests should cover each method in two cases:
- With no matching rows: expect 1, 0, null, 0 and false.
- With real values: confirm the numbers come back intact, for example packages up to 3 giving 4.

Other callers of the generic helpers elsewhere in the project probably need the same treatment.